The outbox raises its Changed, Sent, Failed and NoInternet events on whatever thread happens to be running. The server's answers arrive on a background thread, so pages that listen to these events end up updating the UI off the main thread, which can crash or misbehave. Listeners should always be called on the main thread. There is also a race in Fire: a try made with no connection briefly marks the outbox as sending. If the connection comes back at that moment, the next Fire is turned away and the queued actions stay unsent.

Right now every event is invoked inline. AddAction raises Changed on the caller's thread. The completion callback in SendNext raises Sent, Failed, Changed and NoInternet on the thread that delivers the server's answer, which is probably not the main thread. The listeners change what the pages show, so they have to run on the main thread. I'll route every raise through one small static helper. It checks Device.IsInvokeRequired and either calls the handler directly or posts it with Device.BeginInvokeOnMainThread. When the caller is already on the main thread, such as AddAction called from a page, the event stays synchronous. Off the main thread it becomes asynchronous. SendNext then carries on to the next action before the listeners have run, so a Changed listener may see the outbox already moved on. Reading outbox state at that point is fine; it just isn't a snapshot.

In Fire, the current code takes the lock, sets sending to true, and only afterwards checks CrossConnectivity.Current.IsConnected, calling StopSending when the device is offline. Between those two steps the claim is held for nothing. A Fire made by a connectivity-restored handler in that window returns early and nothing gets sent. I'll read IsConnected before taking the lock and set sending to that value. An offline try then never holds the claim, and there is no StopSending call to undo. The check of sending and actions.Count under the lock is unchanged.

NoInternet from Fire also goes through the helper. For a non-main-thread caller it is therefore no longer raised before Fire returns. The existing tests assert noInternet right after Fire, and they probably run off the main thread, so they have to wait for the flag instead. I'll use SpinWait.SpinUntil with a bounded timeout and keep the assertions on database state and ContainsAction afterwards.

The tests should pin down that NoInternet still arrives after an offline Fire. They should also check that the action stays queued with no ErrorMessage, and that a later Fire once the server answers still sends it. Ideally a further test would show a Fire right after an offline one is not blocked by a leftover claim.